The navigation helpers that switch scenes each store the result of the page-transition sound call in a local variable. Nothing ever reads that variable. The same happens in the scene menu's jump-to-page handler. These dead locals add noise for analyzers and suggest the returned sound object matters when it does not. I want these methods cleaned up so they simply start the fade and play the transition sound. Scene names, fade timings, colours and sound parameters must stay exactly as they are. Players should notice no difference.

Every scene-switching method here follows the same pattern. GotoMainMenu, GotoMainMenuStatic, the Page1 entry, GotoCredits, GotoCreditsNbc, GotoReadToMe, GotoReadToMeStatic, GotoPageStatic, GotoLevelName and GotoLevelInt each call AutoFade.LoadLevel with a target and fade times. Then each calls SoundManager.Instance.PlayRandomSfx with the "SFX/Menu/page_transition" clip, false, 1.0f and 1.0f, and assigns the result to a local named temp. No method ever reads temp. The sound is fire-and-forget. The SoundManager side schedules destruction of the audio object after the clip length, so nobody needs to keep the handle.

The problem is not a runtime fault but misleading code. A reader sees temp, typed as GameObject, and reasonably assumes something later stops, fades or reparents the sound. Nothing does. Code-quality tooling flags these values as assigned but never read, and they clutter the results when I look for real problems. SceneMenu.hackToScene has the same pattern with a local named source, so I will tidy it at the same time.

The fix is to keep each call as an expression statement and drop the assignment. C# allows a method invocation as a statement, and the return value is discarded. I considered the alternative the code half-suggests: actually using the handle, for example passing it to fadeOutSFX so the sound fades with the screen. That would change audible behaviour and timing, which is not what this task is about. An explicit discard would also work, but it adds syntax for no benefit when the call already stands alone. Simply removing the local is the least surprising change.

On edge cases, evaluation order and side effects must not move. In every method AutoFade.LoadLevel still runs first and PlayRandomSfx second. The Resources.Load argument is still evaluated once per call, and the clip, loop flag and both 1.0f arguments stay identical. In SceneMenu the trailing false argument stays too. The Page1 method keeps its slower 1-second fade in and out, and the rest keep 0.5f and 0.5f with Color.black. Since only a local binding disappears, the methods' signatures and static-ness do not change. Callers such as SceneMenu.hackToScene need no updates beyond its own cleanup.

Alongside this I am sweeping the same kind of noise from the related classes:
- In SoundManager, the untyped FindObjectOfType plus cast becomes the generic form, and the redundant GameObject cast on Destroy and the "as AudioSource" after GetComponent go.
- In AutoFade, the single-letter locals c and c2 become mask and resize, and the explicit bool casts on the TiltWindow lookups go, since Unity objects convert implicitly.
- In LoveManager, the locals that are declared null and then assigned on the next line are collapsed, an unused endTime is dropped, and the misspelled finalDaiy names are corrected.
- In GlowManager, a hard-coded index expression that ignored iterator now uses it, and a pointless randomTime local is inlined.

None of these should alter behaviour except the GlowManager index, which is an intended fix.

A test for this file should check that each navigation method still requests the exact scene name or index and fade parameters it did before. It should also check that each method plays the page_transition clip exactly once with the same arguments. An edit-mode or play-mode test could stub SoundManager and AutoFade to record calls, then invoke each static method and compare. The GlowManager change deserves its own check: the particle must attach to the glow at index 3 * (iterator - 1) for each value of iterator, not always to glow 18.